The printer editor's chip lists use templates named CategoryItemsPanel, CategoryItemTemplate, HallItemsPanel and HallItemTemplate, but they actually render code-page chips and section chips. Rename them so each name says which list it serves. Readers are misled today, and nothing should behave differently after the rename.

PrinterEditorView builds two ItemsControls. One is bound to PageChips and holds code-page chips whose buttons use SelectPageCommand. The other is bound to Sections and holds section chips whose buttons use ToggleSectionCommand. These controls pull their panels and item templates from static fields named after categories and halls. Those names have nothing to do with printers. Anyone reading the control setup has to jump to the field declarations to learn what each template produces. I'm renaming the fields to CodePageChipsPanel, CodePageChipTemplate, SectionChipsPanel and SectionChipTemplate, which match the comments above each ItemsControl.

This is a pure rename. The WrapPanel with ItemSpacing 8 stays as it is, and so do the CreateChip calls and their command names. The field declarations in the other partial file have to change together with the usages here, or the build breaks. I could merge the two panel templates into one field, since they are identical. Keeping them separate leaves both lists free to diverge later. I still need to check whether anything else refers to the old names. No new test is needed. A build plus the existing UI checks that both chip rows still render will confirm it.